Several list-building methods create a temporary list, copy a query into it with AddRange, and then wrap or return it. That extra step adds noise and an unneeded copy without changing the result. The goal is to drop the pattern from these methods while keeping the same contents, order and equality behaviour.

In DisplayCatalog, the listing method builds `shown`, copies the renumbered choices into a fresh `chosen` list, and only then constructs an EquatableList from it. Remember does the same thing with `names`: it filters out known displays that are connected again, appends the connected ones as KnownDisplay, orders them by Id with StringComparer.Ordinal, and copies all of that into a list before wrapping it. The intermediate list adds nothing. I can pass the query straight to the EquatableList constructor, which presumably accepts any enumerable, since the current code already hands it a List. It is probably worth confirming that the constructor enumerates its source exactly once and does not keep it lazily. The other classes with the same pattern, GroupOwner, SaveGroups and DeviceAccounts, get the same cleanup using ToList.

The behaviour has to stay the same. Numbered still receives the materialized `shown` list, so the numbering inputs do not change. The ordinal sort and the rule that a connected display replaces its remembered entry also carry over unchanged. Tests should check the order of the output, an offline remembered display appearing with the ", offline" size suffix, duplicate names being numbered, and equality between two catalogs built from the same inputs.